Callbacks from a widget controller's read and write complete on whatever thread the device finishes on, usually a pool thread. UI code that touches controls from those callbacks then works off the UI thread. When the caller has a synchronization context, the callbacks should run in it.

Right now `ReadAsync` and `WriteAsync` pass `Device.Read`/`Device.Write` a lambda that runs `UpdateItems` (reads only) and the mediators' post-actions. It then calls the user callback directly, on the device's completion thread. To fix this, I capture `SynchronizationContext.Current` at call time, before anything goes asynchronous, and hand only the user callback to it. I use `Post` rather than `Send`, so the device thread never blocks on a UI thread that may itself be waiting. Item updates and mediator notifications stay where they are. When no context is captured, as in console or test callers, the callback runs inline, exactly as today. A small shared helper keeps both paths the same.

Because callbacks may now arrive later, callers that pause work around a write probably need a look. The Jalro control's status-timer pause seems better placed right before `WriteAsync`. The test should install a context whose `Post` counts calls and still runs them, through the base implementation on the pool, so blocking helpers finish. It then does one read and one write, restores the previous context in a `finally`, and pins exactly two posts.